The interop wrapper methods on Bullet_iceSpark (HitZombie, HitLand, SetPenetrationTime and the parameterless constructor) wrap each il2cpp_runtime_invoke result in an explicit (IntPtr) cast before assigning it to an IntPtr local. The cast adds nothing and makes already long lines harder to read. It also invites redundant-cast warnings and makes this class look different from its sibling bullet wrappers, which are being tidied the same way. Please remove this noise so the calls read plainly. Every method must behave exactly as it does now, including how native exceptions are raised.

Each wrapper method on Bullet_iceSpark follows the same pattern. It converts `this` to its native pointer. HitZombie also builds a one-slot stackalloc argument array holding the zombie's pointer. The three virtual methods resolve the method through il2cpp_object_get_virtual_method so that a deeper native override wins. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After that, each method calls il2cpp_runtime_invoke with `out ptr` and passes ptr to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local ptr2 that nothing reads. It passes through a `(IntPtr)` cast first.

That cast is the whole issue. I expect il2cpp_runtime_invoke is already declared to return IntPtr, so converting IntPtr to IntPtr is a no-op. It is pure visual clutter on lines that are already very long, and analyzers flag it as redundant. Before I touch anything I'll confirm the return type against the declaration. If it turned out to be something else, dropping the cast would break the build rather than simplify it.

I am choosing to drop only the cast and keep the `IntPtr ptr2 =` assignment. The code does suggest a broader cleanup. The AlmanacZombieCtrl wrappers call il2cpp_runtime_invoke as a bare statement and discard the result. Bullet_doomCactus uses `out var exc` and guards the raise with an `exc != IntPtr.Zero` check. I could bring Bullet_iceSpark in line with either style. That would mix a stylistic rewrite into what should be a behaviour-neutral tidy-up, and the unused ptr2 costs nothing at runtime. The narrow edit keeps the result easy to review because each line keeps its shape. If removing ptr2 or unifying on one pattern is wanted later, it can be a separate pass.

There are few edge cases, but I want to be deliberate about them. The `out ptr` argument has to stay exactly where it is, because exception propagation depends on it. RaiseExceptionIfNecessary still runs unconditionally after each call. The stray Il2CppObjectBaseToPtrNotNull(this) calls at the top of HitLand and SetPenetrationTime also stay. Their result is discarded, but they probably still perform the null check on `this` before the invoke. Removing them would change how a null receiver fails. The HitZombie argument array uses Il2CppObjectBaseToPtr, not the NotNull variant, so a null zombie still passes a zero pointer. I leave that as it is. The explanatory comments on dispatch, constructors and exceptions remain accurate after the edit.

Alongside this, the same cleanup goes into the sibling wrappers. Bullet_iceSword needs the matching (IntPtr) cast removed in HitPlant, FixedUpdate and its constructor. In AlmanacZombieCtrl, the `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` casts on `this` and on field values passed to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull go. In Bullet_doomCactus, `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`. Those casts are redundant for the same reason. The types already derive from Il2CppObjectBase, so overload resolution and member lookup do not change. I'll still check that no class hides Pointer with its own member, since that would make the cast meaningful.

A test can't see a removed cast directly, so verification rests on two points. The project must build with no new errors and no remaining redundant-cast warnings in these files. Runtime behaviour must be unchanged. In particular, a native exception thrown inside HitZombie, HitLand or SetPenetrationTime must still surface as a managed Il2CppException, and virtual dispatch must still reach native overrides. An existing play-through or interop smoke test covering bullet hits and construction should pass unchanged.